Hex-format card scans whose first real byte starts with a zero digit are decoded wrongly. For example, "0005003039" should give facility code 0x05, but it does not, so guests with such cards cannot be bound to orders. Leading zero bytes should be dropped without eating into the first meaningful byte.

In hex mode the dialog handler strips every leading "0" character one at a time before splitting off the first two hex digits as fcard. That works for "00A1B2C3", but for "0005003039" it removes the zero inside the 0x05 byte too. What is left is "5003039", so the split is off by one nibble and fcard comes out wrong. The fix is to strip whole "00" byte pairs, two characters per step. That gives "05003039", with fcard 0x05 and the remaining digits as ncard. The "00A1B2C3" example still gives 0xA1 and 0xB2C3.

Stripping by pairs means a lone leading zero is kept, so an odd-length input is no longer shortened to a different alignment. The splitting and length checks that follow probably need a look to confirm they handle what remains. The comment should mention the byte-pair behaviour and the new example. A test case with "0005003039" should pin down a successful binding, next to the existing "007B00B26E" case.